Several local variables in the timeline widget code have names that mislead the reader. The loop in UpdateLabelDescriptions walks the row labels but calls each one "editor". The deferred-drag drawing uses a pen called "defDefDragPen" and calls each drag item "dragType". The expand/collapse toggle built for a row label is called "bool1". These names make the code harder to read and review, and "editor" looks like the name used for real editor widgets elsewhere. I want names that say what each value is, with no change in behaviour.

Right now UpdateLabelDescriptions loops over rowLabels with a RowLabel variable named editor and calls UpdateDescription on each one. That name suggests a different kind of widget than the one it holds. In the deferred-drag paint path, when deferDrag is set, a semi-transparent pen is created in a using block as defDefDragPen. The code loops over dragAnchors, naming each DragItem dragType, and draws a rectangle for each item's Block, shifted by deferDragOffset. dragType reads like a kind or enum when it is really one drag item, and the doubled "defDef" prefix is unclear. In the row-label setup, the BooleanEditor made through StyleSheet.CreateWidget with the "expand" binding is called bool1. It then gets the ExpandCollapse tooltip and is passed to RowLabel_Changed to set up child binding.

I am only renaming locals, with no change to logic, types or calls. The new names are label, deferredDragPen, drag and expandToggle. I considered longer names such as dragItem, but drag is clear inside a short loop over dragAnchors. Each variable is scoped to its loop, using block or if block, so a rename cannot affect code outside that scope. I still need to check that none of the new names is already used in those scopes. The same cleanup is going on in nearby code, such as the block-editor tests and the range and zoom helpers, so the naming stays consistent.

No new test is needed, because behaviour is unchanged. The existing timeline tests cover block dragging, selection and row labels, and they should keep passing. A clean build confirms that every reference was renamed.